Every concrete link type, including the five BINGO, MOBILE and PERFEKT links here, repeats the same two overrides to report its display name and its supported devices. This is pure boilerplate that grows with every new device family. It also leaves room for a subclass to compute these values lazily or to return a fresh array on each call. Both values should be fixed once, when a link is created, and be read-only afterwards. Every link must keep its current name and device list. Links must still be obtained only through their existing Create methods.

Right now the Link base class declares Name and SupportedDevices as abstract getters. Each concrete link, such as Bingo101Link, Bingo201Link, Bingo301Link, Mobile102Link and Perfekt101Link, overrides both. Name returns a string literal, and SupportedDevices returns the class's static Devices array. Nothing in the overrides varies per instance, so the abstraction buys nothing. It also doesn't stop a future subclass from allocating a new array on each call, which would break callers that expect the same DeviceVersion instances every time.

I'm moving both values into Link itself: a protected constructor takes the name and the device array and stores them in properties with private setters. The alternative would be to keep the abstract members and add a shared helper, but that still leaves every subclass writing overrides. Constructor injection makes the values immutable from the outside and puts each link's identity on one line. I'll document on SupportedDevices that it hands back the same instances on every link of a kind. That holds because each link passes its static Devices array.

For each link in this file I'll add a private constructor that forwards the existing literal and Devices. Create stays the only way to get an instance, and the names stay exactly as they are, "BINGO 1.01", "MOBILE 1.02", "PERFEKT 1.01" and so on. These links call base(name, devices), so whatever they derive from must accept those arguments. If that is an intermediate abstract class, it probably needs a forwarding protected constructor, the way ThermalLink and DFLink get one. I'll check that class, and any other Link subclass, because they will no longer compile without a matching constructor. The TestLink in the test project also has to switch from overrides to the base constructor.

A test should check that each Create returns a link whose Name matches the old literal and whose SupportedDevices contains the expected DeviceVersion entries. It should also check that two links created from the same Create return the identical array reference for SupportedDevices, which pins down the shared-instance guarantee.